Address lookups fail once address ids grow past what a 16-bit integer can hold. The address-loading code declares every `@id` parameter as a 16-bit integer. This covers both an id passed in by the caller and the latest id found by a lookup query. As the address tables grow, any newer record with an id outside that range cannot be fetched, and users get errors instead of addresses. The editor pages that read an `addressid` and then load that address hit the same limit. Addresses with large ids should load just like small ones.

Every method in this class that builds the address command adds `@id` with `DbType.Int16`. Each one has two paths. If the caller supplies `Id`, it is bound directly. Otherwise a lookup query (for example "SelectWithId" or "SelectLatestId") runs, and the first row's `id` is passed through `Convert.ToString` under the same `DbType.Int16`. The modify path binds `Id` on `UspClientDetailLatest` as Int16 too. Any id outside the 16-bit range fails on either path, whether it arrives as a number or as a string from the lookup. Ids are identity-like values that only grow, so this is a time bomb rather than a rare edge case.

The cause is simply the declared parameter type. The database column is probably a full int, but that still needs a look. The fix I want is to declare every `@id` as `DbType.Int32`, in every branch of every method, so that none is missed. That includes the `@id` on `UspClientDetailLatest` in the modify case. I am leaving `@addresstype` on Int16. It is a small enumerated value (the code defaults it to 2), not a growing key, so widening it would add noise without purpose.

I could have stopped binding a string and passed the lookup value as a typed integer. That would be cleaner. But the string-under-numeric-type pattern already works once the declared width is large enough, and changing it would touch conversion behaviour in every method for no gain. So I am only widening the type. The explanatory comment that says the lookup id is passed "as a string under DbType.Int16" has to change to say Int32, or it will mislead the next reader.

The callers need the same treatment. The editor pages read `addressid` from the `usp_rvt_01` result sets with `Convert.ToInt16` before passing it to `ClsITFORM.GetAddressByAddrID`. That overflows for exactly the ids this fix is about, so every such conversion becomes `Convert.ToInt32`. While in there, I am guarding the query type 11 read of `SRNO`. Today it indexes `Rows[0]` without checking, so a client with no rows throws. With the guard, the page returns early and loads nothing. I should still check whether `GetAddressByAddrID` and any other method signatures in this class take a 16-bit id. If they do, they have to widen too, or the conversion just moves the overflow elsewhere.

Behaviour that must stay the same: when the lookup returns no tables or no rows, `@id` is still not added and the command runs without it. An empty `addressid` string still leaves the id at 0 for the main address lookup. The choice between the caller-supplied id and the looked-up id is unchanged.

A test should load an address whose id is just past the 16-bit maximum through both paths: with `Id` supplied, and with `Id` absent so the lookup supplies it. It should also cover the modify path that goes through `UspClientDetailLatest`. All of these should return the expected row. Another case should confirm that an empty lookup result still runs the main command without `@id`. On the page side, a client whose query type 11 returns no rows should load nothing rather than throw, and an `addressid` above the old range should resolve to the right address.